The helper methods in the DEMAT_VENETO_to_PROMEMORIA transform have one-letter names such as u, f, g, y, d and m. These names say nothing about which part of the output each method writes. I want descriptive names so that maintainers can follow the call chain and match methods to the parts of the document without reading each body.

The method u writes one table row of the exemption table. It receives the runtime, the context node and the frozen exemption text in esenzione. Its row start is the only element start in it that goes through the checked call, and the other starts rely on being nested inside that row. Its caller, f, opens a table-body with the checked WriteStartElement, calls u, and then closes the body with a plain WriteEndElement. A name like u hides all of this. So I rename it WriteExemptionRow, which says what it emits. I keep the signature and the body as they are, so the output stays the same.

Because these methods are private statics in one partial class, each rename has to reach every call site and every doc comment across the partial files. That covers f (now WriteExemptionTable), g, t, h, y, d, e and m. The comments that mention the old letters need the same update. Otherwise they point at names that no longer exist. A build proves the call sites resolve. A test that compares the generated document before and after the rename should show it is byte-identical.